Getting a cover URI for an album or a channel means writing a static call through ViewUtils every time, which reads awkwardly in the new player and car code. The call should read naturally on the covers dictionary or the channel itself. It should still return null when no cover fits.

In ViewUtils, GetAlbumCoverUri takes an IImmutableDictionary<DataOption, ImageData> and a desired size. GetChannelCoverUri takes a Channel and a size and reads channel?.Icons. Both are plain static methods. The new Track model carries Album.Covers as exactly that dictionary type, so a call on track.Album.Covers would read better as a method on the covers. The same holds for the channel. I make the first parameter of each method a `this` parameter. That keeps the existing static calls compiling and needs no wrapper types or duplicate methods. ViewUtils is already a static class, so extension methods are allowed there.

There is one edge case. An extension method can be called on a null receiver. The album method already returns null for a null dictionary or a missing size, and the channel method uses `?.`, so that behaviour is kept. Call sites in the player and car code probably need the right namespace in scope, which I still need to check. A test should pin down that a null dictionary, a missing size and a null channel all return null when called through the extension syntax.